The CheckVersion checks in our web services each spell out their own type for the result of WSConfig.GetSupportedClientVersions, and they disagree with one another. Any change to that lookup's shape breaks every caller. The version checks should compile and behave the same without each service repeating the type.

In this service, CheckVersion stores the phone-client table in a local typed as Dictionary<string, string>. It throws SConfigDataException with ClientVersionNotSupported when SServerContext.Current.ClientVersion is not a key. Other services declare the same call's result as Dictionary<string, Version>, Dictionary<WSConfig.Version, String> or even a Hashtable. The lookup is probably being unified or retyped, so each hard-coded declaration is a compile hazard. Declaring the local with var ties every caller to whatever the method returns, without guessing the new type here. The only thing used is ContainsKey, and the message still comes from GetSupportedClientVersionsString.

One caveat still needs a look. ContainsKey is passed the string client version, so the returned key type must accept a string. That matters most for the caller that declared WSConfig.Version keys. While here I drop the using for SWConfigDataSharedLib.Serialization, which is probably unused, but I should confirm the file still builds. A test should check that a supported phone-client version passes and an unsupported one raises ClientVersionNotSupported.